When the DirectX 10 render path hits an error partway through presenting a frame, it can leave things locked. This happens either when putting the shared surface on the D3DImage or when copying the render target into a WriteableBitmap in the software fallback. The D3DImage or WriteableBitmap stays locked, or the system-memory copy surface stays locked, and later frames then fail or hang. Also, each time the render target is recreated, a surface reference is leaked. Presenting a frame should always release every lock it takes, even when it fails, and resizing should not leak DX9 surfaces.

Right now the D3DImage path calls _d3dImage.Lock(), then SetBackBuffer and AddDirtyRect, then Unlock() as plain statements in a row. If SetBackBuffer throws, Unlock is never reached and the D3DImage stays locked. That can happen when the device is lost or the pointer is rejected. WPF then can't compose the image, and the next Lock on it will probably block or misbehave. The fallback path has the same problem in two places. It locks the WriteableBitmap with imageSource.Lock(), then calls GetRenderTargetData, then LockRectangle on _dx9BackBufferCopySurface, copies the pixels row by row and unlocks both in sequence. An exception from GetRenderTargetData, from LockRectangle or during the copy leaves the bitmap locked, and in the last case the surface is left locked too.

The fix is to pair every lock with an unlock in a finally block. For the D3DImage that means wrapping SetBackBuffer and AddDirtyRect in try/finally, with Unlock in the finally. The bitmap path needs nesting. The outer try starts right after imageSource.Lock() and its finally calls imageSource.Unlock(). The inner try starts right after LockRectangle succeeds and its finally calls UnlockRectangle. The inner try has to begin after LockRectangle returns, not before it. Otherwise a failed lock would lead to an unlock of a surface that was never locked. The same goes for the outer try, which begins after imageSource.Lock().

I could have used a using block or a small disposable guard type instead of try/finally. The file already uses using for the DX9 surface from GetSurfaceLevel, but Lock/Unlock on WriteableBitmap and D3DImage aren't IDisposable. A guard would add a new type for only three call sites. Explicit try/finally keeps things local and readable.

Ordering matters inside the bitmap path. EndScene and AddDirtyRect now sit inside the outer try. AddDirtyRect has to be called while the bitmap is still locked, as the existing comment says, so it stays before Unlock. EndScene moves in with it. One side effect is that if the copy throws, EndScene is skipped, although the bitmap is still unlocked. The D3DImage path already calls EndScene after its lock block. Whether BeginScene/EndScene pairing also needs protecting is worth a separate look, but that is not what I'm fixing here. The _image.Source assignment that forces a refresh stays after the unlock.

There is a second, smaller issue in render-target setup. There, SetRenderTarget(0, _dx9Texture.GetSurfaceLevel(0)) passes a freshly fetched Surface wrapper and never disposes it. Every resize leaks one COM reference to the surface level. That probably keeps the old shared texture alive after it is disposed. SetRenderTarget takes its own reference inside Direct3D9, so I can wrap the surface in a using block and drop the wrapper as soon as the call returns. This is the same pattern the present path uses with dx9Texture.

Testing this fully needs a GPU, but a few behaviours can be checked. Force an exception during the pixel copy or from GetRenderTargetData, for example by injecting a failure or tearing down the device. The WriteableBitmap should end up unlocked, and a second render should be able to lock it again. Likewise, after a failed SetBackBuffer, the D3DImage should be lockable again. For the leak, repeated resizes should not grow the number of live DX9 surfaces. SharpDX object tracking, if it is enabled, should show no lingering Surface objects from GetSurfaceLevel.